The view model code for the map tab (TabMapViewModel) is hard to read. Using-aliases like FilterMain, Filter and Property hide the real types (FiltersPage, FilterItem and Xamarin.Essentials Preferences). Local names like _thisVM, icc, lp and thecoords say nothing about what they hold. A reader has to decode these before following the near-me and park-detail flows. I want the file to use the real type names and descriptive local names. Behaviour must stay exactly the same. The sibling view models are getting the same cleanup, so the code reads consistently across them.

At the top of this file there are three using-aliases. FilterMain points at calsato.Views.FiltersPage, Filter at calsato.Data.Models.Generic.FilterItem, and Property at Xamarin.Essentials.Preferences. The file already calls Preferences.Set directly in ContinueNearMeWithFilters, so the same API shows up under two names in the same file. A comment there even says the list tab writes the same key "through Property". The filter page is FilterMain in three places and a real type name nowhere. Lists of filters are List<Filter>, which sounds like a different type from the FilterItem it actually is.

The local names carry the same problem. In NearMeCommand, _thisVM is the cast TabMapViewModel, and its leading underscore makes it look like a field. icc is the result of the connectivity check. Further down, lp is the park found in DataService.Parks after GetParkDetails, and thecoords is the result of NearMeUtil.GetUserLocation. None of these tells the reader what it holds.

My plan is purely a rename. I drop the three aliases and add a plain using for calsato.Data.Models.Generic, so FilterItem resolves directly. FiltersPage should resolve through an existing views import, but I still need to check that calsato.Views is imported, or reachable through the enclosing namespace. Preferences resolves through the Xamarin.Essentials import that ContinueNearMeWithFilters already depends on. Then the locals become viewModel, isOnline, park and coords. I also update the comment so it says Preferences rather than Property. I considered keeping the aliases and only renaming locals, but then the file would still refer to one type by two names. Changing aliases to the real names removes the indirection entirely and matches what the sibling view models are doing.

I need to watch a few things. Bringing in the whole calsato.Data.Models.Generic namespace could introduce a name clash, for example a type called ParkFilter or Parks there colliding with one from another imported namespace. That needs a compile check. The type test in the navigation-stack check must still compare against FiltersPage itself. The park local must keep its null-conditional use in the Name check, and GotoDetail must receive the same object. The string keys have_history_activity and have_near_me_filter, the SQL "update Filters Set Parks=? where FilterId=2", and the Analytics event name all stay untouched.

Other files need the same treatment, and they are changing alongside this one. TabListViewModel has identical aliases and locals. It also renames Display100Command to RefreshParksCommand, and any XAML binding to that command needs updating, which I should verify. Another view model drops a ParkDetailPage alias, and another drops DbService and page aliases in favour of PassportRepo. Nothing in this file's public surface changes. ContinueNearMeWithFilters, IsNearMeMode and NearMeCommand keep their names, so bindings on the map tab are unaffected.

Since the behaviour is meant to be identical, the real test is that the project builds without ambiguity errors. After that, the near-me flow should still behave as before. With internet, tapping near me clears the filters and stores the cleared ParkFilter. If have_history_activity was set, it resets to false. With no location it pushes LocationAlert, and otherwise it writes near_me_coords as "lat,lon". Opening the filter page on Android should still push FiltersPage modally only when it is not already the root page.